When a channel's modulation law changes after a workspace has been opened, for example from a phase law to a frequency law, Run still shows the old type and modulating lines in the channel status window. After Run, the status window should describe the laws that are actually running.

Today menuRun_Click returns early in demo mode. Otherwise it calls RunWorkspace and shows a message box if the error source is not none. It never touches the status tree in controlAWG. The channel nodes, such as "Type: DDS PSK" and the modulating line, are probably built only when the workspace is opened. If a channel's ModulationDefinition is edited afterwards, those lines stay stale. The status timer probably refreshes values but not the node structure or type text.

The fix I'm going with is to call controlAWG.CreateChannelsStatus() before RunWorkspace, but still after the demo check. That way the tree reflects the current laws at the moment generation starts. Rebuilding it on every timer tick would also work, but it is wasteful and would churn the tree. A failed run still leaves the tree rebuilt, which does no harm. The test opens a PSK channel, switches it to a frequency law at 9.5 MHz, runs, ticks the timer, and checks "Type: DDS FSK" and "Modulating: 9500000 Hz". It also checks that STOP on the device succeeds.